Across the scoreboard forms, the property setters that wire and unwire control events (Enter/Leave highlight handlers on the LED displays and clock, Click handlers on buttons, the DataChanged handler on the created-by watcher) first copy each handler into a local delegate variable and then subscribe or unsubscribe that local. This is noisy boilerplate that hides the intent of each setter. The setters should attach and detach the event handlers directly by method name, with the same runtime behaviour, so the wiring reads cleanly and is consistent across all forms.

Each control-backed property here has a synchronized setter that follows the same pattern. It builds local delegates up front, in this file with explicit constructions like new EventHandler(HighlightElement_Leave) and new EventHandler(HighlightElement_Enter), or for the watcher a SourceGenericWatcher<string>.DataChangedEventHandler wrapping m_oCreatedByWatcher_DataChanged. If the old backing field is non-null it removes those locals from Leave/Enter (or DataChanged), assigns the new value to the field, and if that is non-null adds the same locals back. That happens for _lednRightTeamScore, _lednLeftTeamScore, _ledtMainClock, _lednMatchNumber, _lednLeftPlayerScore, _lednWeight, _lednRightPlayerScore, _lednPeriod and _m_oCreatedByWatcher.

Nothing is functionally broken. Removing a delegate that is a fresh instance still works, because delegate removal compares target and method rather than reference identity, so the freshly created handler matches the one attached earlier by the previous setter call. The problem is readability: two lines of delegate construction per setter, plus a long generic type name for the watcher, add clutter that says nothing the method group does not already say.

My plan is to drop the locals and write the method group straight into each += and -=, for example Leave -= HighlightElement_Leave. C# converts the method group to the event's delegate type implicitly, so the compiled behaviour should be equivalent: same target (this), same method, same add/remove semantics. I considered keeping one cached delegate instance as a field, but that adds state for no gain, since equality-based removal already works. Converting the explicit new EventHandler(...) into an implicit conversion assigned to a local would be a half-step that keeps the noise. Direct method groups match what the designer-style wiring normally looks like.

Edge cases are few. The null checks on the old and new field values stay exactly as they are, so assigning null still unsubscribes from the previous control and subscribes nothing. Assigning the same control twice still removes and re-adds once, so there is no duplicate subscription. The watcher's DataChanged event must still accept a conversion from m_oCreatedByWatcher_DataChanged, which it does now through the explicit constructor, so the implicit conversion should compile the same way. The MethodImpl Synchronized attribute on each setter is untouched.

The same pattern exists in the other forms: setters for the button Click handlers like btnMatchNumberPlus1_Click, btnSet_Click and btnCancel_Click, the same LED highlight setters, and another created-by watcher setter that spells out the fully qualified GALRARIX.ScoreboardComponentsGeneric.SourceGenericWatcher<string> handler type. I'll apply the same simplification there so every form reads alike. Further setters probably follow the same shape and need a look too.

For testing, the thing worth pinning down is subscription counting: set a property to a control, raise Enter and Leave, and check the highlight handler fires exactly once. Then reassign the property to a second control and confirm the first no longer triggers the handlers while the second does. Assigning null should leave no subscriptions behind. A similar check on the watcher should confirm DataChanged reaches m_oCreatedByWatcher_DataChanged once per change and stops after the watcher is replaced.